The report data table is built in two places that must agree: one method creates the columns for trace markers, ACLR channels, adjacent channels, SEM ranges and spurious-emission ranges, and another fills a row for them. Both repeat the same bare limits (4, 6, 12, 12, 20, 4) by hand. If one side is changed without the other, rows either go into missing columns or leave columns empty. I want both sides to take these limits from the same place as the dataset info's array sizes, so they cannot drift apart. The report output must not change.

Today the row-filling code walks 4 traces by 6 markers, 12 ACLR TX channel slots, 12 adjacent-channel slots, 20 SEM ranges and 4 spurious-emission ranges, all as literal loop bounds. The table-building code repeats the same literals. Column names come from the loop index plus one, such as "Trace2MarkerLabel3", "AclrLabel12" and "SemLimitResult20", so the two sides only line up because the numbers happen to match. The fill loops index datasetXmlTraceInfo, its marker arrays, datasetXmlSemInfo and datasetXmlSpurEmInfo with no length check. The literals are also an unstated promise about how large those arrays are. Nothing ties the three together.

I want the limits to come from DatasetXmlInfo itself: MAXTRACES, MAXMARKERS, MAXACLRPOWER, MAXADJPOWER, MAXSEM and MAXLIMITLINE, used in both the column builder and the row filler. The code suggests another option, bounding the fill loops by the arrays' Length. That does not work for the column builder, which runs without any DatasetXmlInfo instance, so it would only move the mismatch elsewhere. A shared constant on the type works for both methods. It also works for whatever allocates the arrays, which probably should use the same constants and is worth checking. I need to confirm the constants hold 4, 6, 12, 12, 20 and 4, so the column set and the report layout stay as they are. The name MAXLIMITLINE for the spurious-emission count is unclear to me, so I'll check that it is really meant to size datasetXmlSpurEmInfo and not some other limit-line array.

Edge cases stay as they are. The ACLR TX loop still blanks slots at or past AclrNrOfTxChannels. A count of zero or less still blanks every slot, and a count at or above the maximum still fills every slot. The adjacent-channel loop works the same way with AclrNrOfAdjChannels. SEM and spurious-emission ranges are still written with no count check. Disabled markers still blank all three of their cells. The comments in both methods still spell out the numbers 4, 6, 12 and 20. They remain correct only while the constants keep those values, so I may reword them to refer to the limits instead.

A test should build the table and check that the number of marker, ACLR, adjacent, SEM and spurious-emission columns matches the products of the constants. It should then fill a row from a DatasetXmlInfo whose arrays are sized by those constants and check that no missing column or index error is raised. It should also pin down the ACLR boundaries: a count of zero blanks all slots, and a count at or above the maximum fills them all.